In the test scenes, the epic hero object is named "hero" and is not tied to the main building. A separate small brother is kept off the map and marked unavailable. Nothing links the two, so the hero only works when the test registers him by hand. The epic hero should be the main building's small brother. He should start on the map at his stand point and start working once his sword arrives.

Right now the creatures scene places an object named "hero" at 5.6, -3.2. It has a sprite, an animator and a battle_emot_effect child, plus an entity that can work and is in its home. The area H level builds a separate "smallbrother" through Hero(...) and sets SmallAvailable to false next to the big brother and Heimdall. That means two objects stand for one character. The creature test gets around this by publishing RegisterWorkerCmd for the hero itself, which never exercises the real path: the main building registering its brother when the sword is delivered.

I'll rename the creature to "smallbrother", look up the "mainbuilding" MainBuilding, and set its SmallBrother to this hero with SmallAvailable true. The level then stops creating its own small brother, and SmallAvailable is dropped from the false assignment. The big brother and Heimdall stay where they are.

One thing to check is ordering: the creatures setup has to run after the main building exists in w. The test should find World/smallbrother and publish SpecialResourceDelivered for "sword". It should then assert that the WorkerManager lists the hero before the fight with draugr_1 goes ahead.